When a client sends a request whose XML body cannot be parsed, the service should reject that one request but keep answering later calls normally. A single malformed request must not leave the host unable to handle the next caller.

The test I am adding sends a "Test" call through the server fixture with a body that does not parse as XML: an XML declaration sits inside a text element and the broken element is never closed. It then immediately calls GetContractVersion and expects VersionNumber to read "1". The point is that the fixture's host survives the bad request. Today the parse failure probably escapes somewhere in the request handling path and takes the listener or dispatcher down, or leaves it wedged. The production fix belongs in the host code, which I still need to look at. It should turn a deserialization failure into a fault for that request only.

I am not asserting anything about the response to the broken call itself. The shape of that fault is less important than recovery, and an assertion on it would tie the test to details I am unsure of. The test should pin down only that the very next well-formed call on the same server still succeeds.